The poll widget's coroutine for animating the cat and dog container anchors is named UpdateLocaleBar, the same name used for the locale progress fill tween elsewhere. This misleads anyone reading or searching the code. It should be renamed to describe what it actually animates, with no change in behaviour.

In PollWidget, when the cat destination changes, any running bar coroutine is stopped and a new one is started with catDestination and the default 0.08f duration. That coroutine works on the RectTransforms of catPollContainer and dogPollContainer, so it moves anchors and has nothing to do with locale progress. The name UpdateLocaleBar is probably left over from copying the locale progress widget, which has its own UpdateLocaleBar that tweens a fill amount. Sharing the name makes searches ambiguous and hides what the poll code does. I'm doing a descriptive cleanup pass across several widgets anyway, so this fits.

I'll rename it AnimateBarAnchors, keeping the signature, the default duration and the body unchanged. The only caller I know of is the StartCoroutine call in this class, but I still need to check for any other references, including string-based coroutine calls. It's a pure rename, so behaviour tests shouldn't change. At most, an existing test should confirm the bar still reaches catDestination.